A stopping ninja that the player hits while it stands still never walks on. It is pulled back, survives, and then stays frozen, so it never reaches the player to attack. After the pull-back it should resume walking and strike as normal.

StopableEnemy pauses by setting moveSpeed to 0 and later restores originalSpeed in StartMoveAgain after a delay. When the enemy is hit during that pause, Dying runs. Probably the pending restart coroutine is cut short or no longer applies after the hit reaction. Either way, nothing puts the speed back, so a stop followed by a non-fatal hit leaves moveSpeed stuck at 0. I will override Dying in StopableEnemy to call the base version and then reset moveSpeed to originalSpeed. I prefer this to rescheduling StartMoveAgain from the hit path because the hit reaction already owns the pull-back timing, and an extra delayed restart could race with it. I still need to check that an enemy that really dies is unaffected by having its speed reset.

For the test, I will take the enemy at (3.5, 9) in Level 1 and make it stopable with a longer attackLength. I will poll in short waits until moveSpeed reads 0, then tap right to strike it and wait 5. The test should pin that the enemy is left at health 1 and that player health drops to "2/3", which proves it walked on and attacked.